In the reference-price dialog, a price I type in with "Renseigner le prix sélectionné" shows "AODP" in the source column instead of "manuel". Only a price fetched from AODP should be labelled AODP, so the source column has to tell manual entries apart from fetched ones.

The render lambda fills each grid row from ChestPrices.Get. The last column reads "manuel" only when there is no price at all (q==null), and "AODP" otherwise. A value the user enters is stored as a quote just like a fetched one, so it gets labelled AODP as well. The quote object seems to carry a Set flag that marks a hand-entered price, so the fix is to show "manuel" when q is null or q.Set is true. I would rather read that flag than guess from the date or amount.

The other columns stay as they are: "—" for a missing price and the "Date inconnue" prefix for a stale one. I should check that the manual-entry path really sets Set, and that an AODP refresh clears it. The UI test should select the first row, fill in 150000 through the button, and assert that cell 5 reads "manuel".